Tighten the test suite so tests check real behaviour instead of passing loosely. The sign-in test should confirm that reporting a rich score to the game services fails before sign-in and succeeds after it. The share test should stop hard-coding the game's name and use the shared one. Test names should say what they actually verify, so that a failure is easy to read.

Today the sign-in test only checks that the achievements and leaderboard buttons log "not signed in" before UM_GameServiceManager.TestSignIn and open their UIs afterwards. It never checks score reporting, so a break in that path would go unnoticed. I want to call GameServiceManager.Instance.ReportRich(5000) in both states: Assert.False before sign-in and Assert.True after. That ties the return value to the sign-in state. The share test matches the log line with the literal "Gummy Pop". I'll build the expected prefix from Communicator.GAME_NAME so a rename won't break the test for no reason.

The refused-prompt test is called "...TheCachePromptWaitsAWeek", but its body does not appear to measure a week. I'll rename it to say only that the cache prompt is not asked again right away, unless I find the interval really is checked. The other test files are being cleaned up in the same way. Shared helpers like Items() and DialogHub() are being consolidated, and stray Make<SpriteLoader>() calls are going away. So this file's Photos() setup probably needs a check that it still builds what it depends on.